The pay-gift window has no end-to-end test. Nothing checks that tapping the lobby's pay-gift icon opens the window, that its controller gets hooked up, or that it loads its packs from the game's own data file and then closes. That gap should be covered, because a regression in this flow would otherwise go unnoticed.

The tests drive the running game through the lobby. The neighbouring jobs tap a lobby control, wait for a dynamic window to appear, and close it through its close button. The pay-gift window gets no such check today. I want job 42 to follow the same pattern: tap goPayGiftIcon, wait for the PayGift(Clone) window under the dynamic root, and take its PayGiftView. Then I wait until the view's m_GiftActivityController is set, which shows the window was mediated. After that I wait until the controller's model has a non-null m_HttpPayGiftData, which shows the packs were read.

The packs come from the Resources data file TestData/PayGiftData, and that file ships with no packs. So the right assertion is that the list is empty, not merely that it exists. Null means the file was never read; empty means it was read and holds nothing. The test should tell those two cases apart. I cast the controller to PayGiftActivityController to reach m_model, which is probably typed as an interface on the view. Finally the test closes the window through goClose, so the following jobs start from a clean lobby.